When USBC4K60EN or AUTOHDMICECPOWER is pulsed from the control program, the module currently sends two commands, one on the press and one on the release. Because each send toggles against the feedback at that moment, one press can flip the setting twice or leave the device out of step with what the user meant. These inputs should act like the other toggle buttons: one press and release sends exactly one toggle, the inverse of the current feedback. The code comments should also describe that behaviour correctly.

Right now USBC4K60EN is registered to USBC4K60EN_OnChange_21, and AUTOHDMICECPOWER to AUTOHDMICECPOWER_OnChange_26, both through OnDigitalChange. So each handler runs on the rising edge and again on the falling edge. The AUTOHDMICECPOWER handler builds "AUTOHDMICECPWR {0:d}" from the negated AUTOHDMICECPOWER_FB value and sends it through SENDSTORECOMMAND. Since the feedback may already have changed by the time of the release, the release can send a second toggle. The existing comments even say that both edges send. Other buttons such as HOST_BUTTON and CECPASSTHOUGH are already bound with OnDigitalPush, and that is the pattern these two should follow.

The smallest fix is to move both registrations to OnDigitalPush and leave the handler bodies alone. I could instead check inside the handler whether the input is high and return on the falling edge. But that repeats what the framework's push event already does, and the handler names would still hide the intent. I'm keeping the handler names as they are. That is cosmetic, and renaming them means touching the other spots that refer to them. MODULE_ENABLE and the analog USB power input stay on change events, because they really do track a level.

There is an edge case in the USB mode area near line 807. Going by its comment, the code flips the last reported mode whatever level the input holds. Once the handler only fires on push, that comment has to say that a press flips and sends once. The handler already tests for IUSBSSMODE == 1, and that test can stay. I'll rewrite both comments so they describe rising-edge behaviour and no longer mention both edges.

The test for toggles should pulse AUTOHDMICECPOWER and USBC4K60EN as plain presses instead of driving them to a level. It should then assert that the switcher got exactly one "AUTOHDMICECPWR 1" and one "USBC4K60EN 1", with nothing more from those prefixes. It should also check that USBC4K60EN_FB and AUTOHDMICECPOWER_FB both read 1 afterwards. That pins down the single toggle per press and the inverse-of-feedback value together.